Job filters in the backup manager are unreliable in two ways. When I save a filter for one table of a job and then save a filter for another table of the same job, only the last one survives, so the run ignores the earlier table's rules. Also, if I open one job's filters and then open a different job and save it, the second job silently picks up the first job's filter rules. Each job should keep every per-table filter it was given, and a job should never inherit rules from another job that was shown before it.

When job settings are saved, the page rebuilds settings.Filters as a fresh empty case-insensitive dictionary every time, with a comment saying the filters UI fills in the per-entity key later. That wipes any filters already stored on the job, so saving the Customers filter after the Contracts filter leaves just one key. The fix I want is to seed the new dictionary from the existing settings.Filters, falling back to an empty one when it is null, and keep OrdinalIgnoreCase so table names still match regardless of case. I prefer copying over mutating in place because the existing value might not use the same comparer.

The second problem is in BackupManager's load path: when a job id is loaded, the query builder still holds whatever rules the previously shown job put there, and saving the new job captures them. Clearing the query builder before LoadBackupHistory runs means only the loaded job's own saved filters get shown and saved. It must happen before loading, not after, or I would throw away the job's own rules; the existing note that selection state is read after this load stays accurate.

Tests should pin both behaviours end to end. One creates a job covering both tables, saves a notEqual Pending rule on Status for Contracts, switches the dialog dropdown to Customers and saves an equal Denver rule on City, then checks the job file holds both Contracts and Customers keys and that the run reports two tables with 3 Contracts rows and 2 Customers rows. The other filters Alpha, opens Bravo, saves it, runs it, and expects all 4 Contracts rows, proving Bravo took none of Alpha's rules.